The subtraction operator class mixes token construction, its display text and its evaluation in one place. Other binary operators are being split the same way. I want this file to hold only the evaluation logic. Formula results must not change, and subtraction must keep computing obj2 minus obj1.

Right now SubtractFormula derives from FormulaOperator. It has a byte/offset constructor and a default constructor that passes 0x4 to the base and sets m_return_size to 0x4. Its ToString returns ResourceLookup.GetString(4419). Its Evaluate resolves both operands through Resolve, returns an error operand unchanged, and returns right minus left. I am turning it into a partial class, SubtractToken, that keeps only Evaluate, and I am switching the calls to ResolveOperand. Add, Multiply, Divide and Power get the same treatment.

The other part of the partial class still needs a look. It must supply both constructors, the same opcode and return size, the base type, and the 4419 display string. Its accessibility must agree, because this part now declares none. I also need to confirm that ResolveOperand behaves like the old Resolve. Tests should check that 10 and 4 give 6, that swapping the arguments flips the sign, that an error in either operand comes back unchanged, and that ToString text is the same as before.